The statement of changes in equity always uses accrual figures, even when the report is set to cash basis. A cash-basis report should show equity movements on a cash basis, so unpaid invoices add no profit. Today the report's basis setting is quietly ignored.

The handler builds one column per period and then fetches the equity accounts through GetAccountsWithTransactions. It passes AccountingBasis.Accrual as a literal. That is why the report's own AccountingBasis has no effect: every equity row comes out on accrual whatever the user picked. The fix is to pass report.AccountingBasis instead, as the balance sheet handler already does when it links its cells. I'd rather do that than add a separate cash path, since the shared extension already takes the basis. The rest of the handler probably reads summaries through the same basis and still needs a look for other hardcoded Accrual uses.

The test for the statement should post an unpaid sales invoice, here 40 to Sales dated within the period. It should then run the report on the cash basis. The movement from opening to closing balance should leave that 40 out of profit, which an accrual run would have included.